When in-app purchases are turned off, tapping a locked plate should open the full-version offer, and its close button should dismiss it. Nothing covers this path today, so a break in opening, parenting, analytics or closing would go unnoticed. We want a test that pins the whole open-and-close flow down.

Today `RegisterDance` registers only the pipes scene, scene 3. No "UI/GetFullVersionUIView_*" resource is registered. When `GFVController` tries to load the offer in the test host, it probably finds nothing. So the first step is a `GetFullVersionUIView` prefab with a "Close" button driven by `GFVCloseView` at the top right. I turn the button's parental gate off so a plain tap reaches it. I set the view at z = -1 so it sits in front of the plate for raycasts. I register it under both the `_en` and `_ru` names because the controller probably picks the name by locale. Sharing one object for both names is enough for tests.

The test turns `iap.enabled` off and sets up a main camera and a "UIContainer". It checks that `AppState` and `InputMT` are booted, since the logo scene normally does that. It then places a lock plate for "full_version" with the gate off and taps it. It should pin four things. The offer is parented under the container. `isShowUIView` is set while the offer is open. Tapping Close logs the analytics event with `action=close`. After the close delay the view is gone and the flag is cleared. I wait 0.3 seconds; whether that covers the controller's close delay still needs a look. The destroyed view has to be checked with `offer == null` rather than `Assert.Null`, because Unity's overloaded equality is what reports a destroyed object as null.